When a DownloadXML or GenericProcessLog object goes through data-contract serialization, its child collections (policy forms on the download, messages on the process log) do not come through. Clients get the parent without those lists. Both collections should survive the round trip, as other business objects across the codebase are being fixed to do.

Today both classes keep a Children cache marked NonSerialized. The comment on GenericProcessLog explains that the cache is rebuilt after deserialization, which is correct for a lookup structure. The problem is that nothing in either class carries a DataMember for the child collections themselves. Because of that, the PolicyForms of DownloadXML and the Messages of GenericProcessLog are most likely dropped by the DataContractSerializer.

I do not want to serialize the Children cache. It is infrastructure and is meant to be rebuilt. Instead, I will give each collection its own private backing field typed as InsCollection of the child type and mark it with DataMember. The member names will be "PolicyForms" and "Messages", and EmitDefaultValue will be False so that an unloaded, Nothing collection is simply omitted. This matches how the other business objects are being handled.

I still need to check that the PolicyForms and Messages entries that the Children cache registers, and the public properties, read and write these fields. Otherwise the serialized values would never be populated or seen. A round-trip test should confirm three things: populated lists come back intact, a Nothing list stays Nothing, and Children rebuilds correctly over the restored data.